The test that starts the Service on its own UI thread, waits for a measuring value, and then stops and restarts it to compare poll counts does not work reliably under Mono. There the completions that WinForms' synchronization context posts only reach the process's first UI thread, so this test thread never sees them. The test should get its measurements and clean stops on Mono as it does on Windows.

Right now the test thread creates the Service, hooks evh_ReceivedMeasuringValue, and pumps with Application.DoEvents plus short sleeps in three loops. One loop waits for the first measurement. One counts values over three seconds. One waits for the `beendet` event after StopBackgroundProcess. On Mono, Application.DoEvents only pumps messages, and posts from WindowsFormsSynchronizationContext go to the process's first UI thread, not to this one. So the async completions the Service relies on probably never run here, `messung` stays null, and the counts are wrong. That is the cause.

I don't want to rework the Service. Instead I turn off WindowsFormsSynchronizationContext.AutoInstall so WinForms doesn't replace the context. Then I set the queue-backed context from ProgramHarness.Posts on this thread and drain it with Ausführen next to every DoEvents call. This mirrors how the program's window thread runs them. It also reuses the harness the program tests probably already have, rather than a second ad-hoc context. Each of the three loops needs the drain. Otherwise the stop wait or the counting window would stall. The test should still show that a restarted Service polls as often as before, and that stop completes inside the existing iteration limits.